There is no way to analyse the peak of a single energy line in a spectrum. The wanted outcome: for a line's energy, a region of a chosen width in keV, optional offsets, and background windows in keV on each side, the analysis should report gross and net counts, net rate, centroid, FWHM and a width at a chosen fraction of the maximum, and the background line. It should decide whether the peak is detected, with confidence limits for a detected peak and an upper limit otherwise. Activity needs this, and for an undetected line it should report an upper limit.

At present the spectrum has a static GetROI that takes the raw long[] counts. It clamps start to zero and end to the last index, then returns the slice as doubles. It also has the background machinery: BackgroundAnalysis, which gives gross, net, background and slope for a region with BackgroundBins on each side, and ConfidenceLimit. Nothing ties these to an energy line. EnergyLineAnalysis has fields for centroid, widths and limits, but no routine on the spectrum fills them in.

I want the analysis to work in the spectrum's transformed energy bins, not in the raw channels. That way a line's energy maps through Transformation.EnergyCal the same way as everything else drawn or summed in energy. So I transform into a double array of Transformation.IntervalCount bins, and the existing GetROI then needs a double[] input. I don't want to copy the clamping logic, so I move it into a private helper over IEnumerable<double> with an explicit length. The long[] entry point and a new double[] overload both call that helper. The long[] path keeps its clamping and keeps returning doubles.

The region is the line energy plus or minus half the width, shifted by the begin and end offsets. I take the floor of the low channel and the ceiling of the high one. If the region falls off either end, or collapses so that high is not above low, the line is marked NotAnalysed and I return. ResetResults runs first, so stale numbers never survive. The background windows are converted to channels with EnergyRangeToChannels and widened outward, but they are not checked against the edges. GetROI clamps start and end instead. Because BackgroundBins is built from the clamped start and end, a peak near the edge just gets a narrower background window, not an index error. The background offset has to describe the same trapezium BackgroundAnalysis subtracted. Its mean over the peak channels is background divided by the channel count, so the offset is that mean minus the slope times the midpoint channel. The net rate divides by LiveTime only when LiveTime is positive.

For shape I build points over the peak channels, subtract the trapezium, and take the maximum, centroid and widths from the net points. Channels are converted to energy at their centres, hence the half-channel shift. Widths are channel ranges converted with ChannelRangeToEnergy. The width at 1/N is computed only when N is positive. The ratio of the two widths is guarded against a zero FWHM.

For detection, the critical limit is ConfidenceLimit with kCritical on the background and zero net. The peak counts as detected when the net counts pass it. A detected peak gets net plus or minus the kConfidence limit. An undetected one gets an upper limit of max(net, 0) plus the kUpper limit, and its lower limit is left as reset. Activity has to follow this. CalculateActivity derives a count sigma from the spread of the confidence limits, which probably gives nonsense for an undetected peak. So for that case it should set the lower activity to zero and take the upper activity from the counts' upper limit divided by live time and the denominator. Its comment should say the confidence limits use the same kα.

A test should build a synthetic spectrum: a Gaussian of known area and sigma at 662 on a sloping background, with a linear one-keV-per-channel calibration for both the spectrum and the transformation. It should check detection, net counts within a few percent of the area, the centroid at 662, and FWHM near 2.3548 sigma. The confidence half-width should lie between 1.96√gross and 1.96√(2·gross). A second line at an empty energy should come out undetected, with an upper limit above the critical limit.